Saved times are stored as text in whatever format the phone's region setting gives. If the player changes region, reading them back can fail or give the wrong date, for example with day and month swapped. Saved times should read back the same whatever the region.

Right now the setter caches the value in _nextAd and then writes it under "QuestExpiry" with a plain ToString(). The getter runs DateTime.Parse on the stored string, or returns a default DateTime when the string is empty. Both calls use the current culture. A time written under de-DE ("02.01.2030 03:04:05") and parsed later under an English culture will probably throw or come back with day and month swapped.

I'll pass CultureInfo.InvariantCulture to both ToString and Parse. The stored text then stays independent of the phone's region, and the existing Parse-based read path is unchanged. A fixed round-trip format like "o" would also work. Keeping the two sides symmetric with the invariant culture is the smaller change.

Strings already saved under a non-invariant culture may still misparse, and that needs a look. The invariant general format also drops sub-second precision. The same pattern appears in the quest expiry and last-claim properties and in the mini-game unlock time, so those get the same fix.

A test should set CurrentCulture to de-DE, write these times, restart under English, and assert each one reads back equal.